When rewriting a solution file fails, the recovery path restores from a leftover solution.sln.bak, even when that .bak existed beforehand and the failure happened before this run made any backup. An old backup then overwrites the user's current solution. Restore only a backup made by this run.

The method saves everything, closes the solution, and then inside a try builds new file content. It moves solutionPath to solutionPath + ".bak" and writes the new text to a fresh file. The catch restores whenever a .bak file exists on disk, deleting the current solution file if there is one. That check cannot tell a .bak made moments ago from one left by an earlier run or made by hand. If anything throws before the move, such as while reading or building newFileContent, a stale backup replaces the user's real solution. Losing work like that is worse than the original error.

I'll set a local flag just before the try and raise it right after File.Move returns. The catch then requires both the flag and the file. I keep the existence check as cheap protection. A test should leave an old .bak in place, force a failure before the move, and check that the solution file is unchanged. It should also force a failure after the move and check that the restore still happens.